The season-history rows in the dance battle rank panel are filled by a method whose locals are single letters, a through i. These hold the season entry, seven labels and the photo texture. Anyone maintaining the panel has to work out which letter is the win label, which is the draw label and so on before they can safely touch the row layout. The same cleanup is under way in the record and arena panels. The locals should carry descriptive names so the row-filling code reads on its own. What the player sees in each row must not change.

The row renderer takes the entry at seasons[realIndex] and stores it in a. It then looks up children of the row object by name: IndexLabel, WinLabel, LostLabel, DrawLabel, ScoreLabel, GradeLabel, RankLabel and PhotoIcon. Each child lands in the next letter, from b to i. The labels get the localized season index, win count and lost count. The draw label gets gameCount minus winCount minus lostCount. The score label gets the score formatted with "{0}". The grade label gets the grade string from AmusementCenterManager.GetGradeStr2. The rank label goes to SetLabelRank together with the rank. The photo always shows the current player's own role photo. The logic is fine. The trouble is that a reader has to map every letter back to the child name given a line earlier.

The fix is to rename. The entry becomes season, and each component is named after the child it comes from: indexLabel, winLabel, lostLabel, drawLabel, scoreLabel, gradeLabel, rankLabel and photoIcon. Using the child names keeps a direct link between a variable and the prefab object it touches. That is the convention the record panel (record, stateIcon, titleLabel) and ArenaPanel (show3D, buyBtn, canAttack) are taking too. I also thought about dropping the locals and chaining the lookups straight into the .text assignments. I'm not doing that, because rankLabel is passed to SetLabelRank and photoIcon is passed to NGUIUtil.SetRolePhotoIcon. Keeping a named local for every lookup keeps the method uniform and makes a later null check easy to add. Only the names change: the string-table keys, the lookup order and the arguments stay exactly as they are.

One naming detail needs care. The entry variable is called season, and the entry has a field also called season. That gives season.season for the index label. It compiles and reads clearly enough, since the object is a season and the field is its number. I still have to make sure that no other local or member in this method is already named season or photoIcon, and that nothing in the class shadows them.

There are no edge cases in behaviour because nothing semantic moves. The early return for an out-of-range realIndex, which hides the row, comes before the renames and stays. The draw arithmetic is the same expression with the new variable name. The comment about the photo still holds, since the call still passes SingletonMonoBehaviour<RoleManager>.instance.RoleId. Nothing outside the method refers to these locals, so no other code needs updating for this file.

For verification, a build is the main check, because a missed rename fails to compile. A focused check would fill a row from a known FeteHistoryInfo and confirm three things. Every label text should match what the old code produced, including the draw count as game count minus wins minus losses. The rank label should get Champion only for rank 1. The photo icon should show the local role's photo.